This part of `CharacterEntity`, which handles the component-layer sprites and the flight visual, no longer matches the rest of the class. The shape of the per-layer view entries and the flight-visual update method were changed elsewhere, so this file no longer builds. It needs to line up with those changes so that the following keep working exactly as before:

- orphaned layers are cleaned up
- layer textures and positions still update
- changing the content jump height still forces a redraw

Today this file reaches into `_componentViews` entries through a `View` member. It uses that member in three places: removing and freeing orphaned layers, swapping the texture when the frame reference changes, and setting visibility, scale and position. `ApplyContentJumpHeight` calls `UpdateFlightVisual(0, immediate: true)`. The rest of the partial class now probably names the tuple element `Sprite` and the parameter `force`, so these references no longer resolve. Named tuple elements and named arguments are checked by name. That means the simplest fix is to rename the uses here, not to add an alias or go back to positional access. Going positional would hide the intent and would break quietly if the tuple order changes.

The logic itself stays the same:
- Orphans are detached from their parent before `QueueFree` and then dropped from the dictionary.
- Zero-width or zero-height frames still set the texture to null.
- The entry is only re-stored when the frame reference differs, and it takes its `Actor` flag from the layer.
- The body frame is still recorded for actor layers.

I should check that `force` means what `immediate` meant: the jump-height change must still skip any easing and apply at once. A test, or at least a build plus a smoke run, should confirm three things. Orphaned layer sprites are freed. Texture updates still happen only on a frame change. A new content jump height applies immediately.